When these forms run on Mono, opening the order form and the license activation viewer goes wrong. Mono's BindingSource will not accept a sort while the component is still initializing. The price type and stock lookups should still be sorted by name. Activations and activation requests should still be sorted newest first. The forms must open cleanly on Mono and behave the same on .NET.

The designer code sets Sort on priceTypeBindingSource and stockBindingSource to "Name ASC" right after DataSource and DataMember. At that point the InitializeComponent block is still between BeginInit and EndInit. Mono's BindingSource refuses a sort during initialization, apparently because the underlying list isn't resolved yet. The license activation viewer has the same pattern with "ActivationDate DESC" and "RequestDate DESC", so it needs the same fix.

I'll keep the property setters but move them so they run after the EndInit calls for the relevant binding sources. In the order form that means after stockBindingSource's EndInit, which is the later of the two there, judging from the EndInit sequence. In the viewer it means after licenseActivationRequestBindingSource's EndInit. Setting sort in the form's Load handler would also work. Keeping it in InitializeComponent means it applies at the same moment for every caller. Each form's moved lines get a comment explaining why. The catch is that the designer may move these lines back into the property block on regeneration, so the comment matters. A test should open both forms on Mono without errors. It should also check that the lookups list names ascending and the grids show the newest dates first, on .NET as well.